Previewing the Carerix datasource fails today because preview preparation is not implemented and throws. Also, when the API answers a page request with a single record object instead of an array, that record is dropped and downloading for the endpoint stops. Preview should work, and lone records should be read.

DatasourcePrepareForPreview currently throws NotImplementedException, so any host preview call fails. Preview needs the same setup as a normal read, and the PreviewSize argument probably only limits how many records come back. So I delegate to DatasourcePrepareForRead rather than write a separate setup. I still need to check whether PreviewSize should be honoured somewhere.

In the download loop, GetApiData's result is only processed when it is a JArray. Anything else, including a lone record object, ends downloading for the endpoint, so a single contact is lost. I wrap an object token in a new JArray before the array check. That way it goes through the same path as a page. Null still ends the loop. Tests should cover a one-record response being read, preview not throwing, and null still ending downloading.